The detail-grid add and delete handlers no longer build against the project's own controls and helpers. The grid control and utilities now live in the PriteVik namespace. The insert helper expects the encryption mode as a number, not text, and the command check takes no success-message text. Adding and deleting detail rows should build and behave as before.

The handlers still import BranerexControls, which probably no longer exists now that branerexDataGridView and Utils sit in PriteVik. I drop that using; the file is already inside namespace PriteVik, so gridDetails keeps resolving. On insert, the code builds a string with "" + (int)Utils.Crypt.E before calling branerexInsert. The helper probably takes an int now, so I pass the cast value directly. Keeping the string concatenation and converting inside the helper would only move the same mismatch somewhere else.

Both the insert and the delete path call VerifyCommand with a third argument: "New element added successfully." or "Element deleted successfully.". I call it with just the empty string and false. The rest stays the same: the !VerifyCommand check still decides whether the row is added to or removed from tableDServer, and gridAvoidTriggerEvents still wraps the insert call. I still need to check how VerifyCommand reports success without that text, and whether any other callers pass three arguments. A test should add a detail row and delete it. It should confirm that tableDServer gains and loses the row and that grid events stay suppressed during the call.